The parameter type of ImportDatabaseFile and ReplaceDatabaseFile in Algemeen is given as the bare name Voortgang. That name is probably ambiguous now, or binds to the wrong type, so the class fails to build. Both functions should take the RALVORIA.General progress type.

ImportDatabaseFile and ReplaceDatabaseFile both take MyProgress ByRef with the bare type Voortgang. Whether that compiles depends on how name lookup resolves Voortgang in the Algemeen partial class. Another partial part of Algemeen imports RALVORIA.General. It is still worth checking whether a second Voortgang is now reachable, perhaps in the project's own namespace or through another import. If one is, the bare name is either ambiguous or binds to the wrong class. Because the argument is ByRef, a caller's RALVORIA.General.Voortgang variable must convert to the parameter type and back, so it does matter which type the name points to.

I will qualify the name as RALVORIA.General.Voortgang in both signatures. I prefer this to adding or reordering Imports or using an alias. It changes only these two declarations and makes the intended type clear where it is used. The function bodies stay as they are. I still need to look at the call sites, and at any other bare Voortgang references in this class, to confirm they pass that same type. A build is the real test: the class must compile, and a caller passing a RALVORIA.General.Voortgang ByRef must see its progress updates during import and replace.